Three GetDirectComponents wrappers (on CATMathFunctionGeneral, CATMathPolynomX and CATMathPolynomXY) each carry their own hand-written loop that turns native handles back into CATMathFunctionGeneral objects in the caller's array. The loops differ in bounds and null checks. The goal is one shared behaviour for all three, so fixes land once and callers see consistent results.

Today each GetDirectComponents marshals the caller's array into an IntPtr array, calls native code, and then walks the slots. For each slot it compares the returned handle with the existing wrapper's Handle. A zero handle becomes null, a new handle gets a fresh non-owning CATMathFunctionGeneral, and an unchanged slot keeps its wrapper. The three copies differ. CATMathFunctionGeneral loops to iSize, PolynomX to ioComponents_swigarraysize, and PolynomXY to tmpioComponents, where a null slot is tested with an `is CATCGMVirtual` check instead of a plain null test. That drift is the problem.

I'll put one internal static helper on CATMathFunctionGeneral, since it is the element type it builds, and have all three call it. It takes the bound from ioComponents.Length and treats a null array as size zero. I still need to confirm that every handle array is at least as long as ioComponents, or the helper could index past its end. A test should check four things: an unchanged handle keeps the same object reference, a zeroed handle gives null, a new handle gives a new wrapper, and a null array does not throw.